The creation helpers in this namespace that wrap commands (the several wall-creation overloads and the route, pipeline and leak-water-line creators) each run the command through CommandManager.Instance.Execute, copy the result into a local variable, and then return that variable. The variable adds nothing: it is never checked, logged or changed. It is noise that makes these near-identical methods longer and harder to scan. The wanted outcome is a tidier set of helpers that return the command result directly, with exactly the same behaviour and signatures for callers.

Each of these helpers follows the same pattern. For walls, it fills in the wall's data (for example setting wallDP.PrefabBundleID to the bundle ID) and builds a CmdCreateWall from start, end, floor, the data and, in some overloads, findFitCorner. It passes the command to CommandManager.Instance.Execute, then takes cmdCreateWall.GetResult() cast with "as PrefabWall", stores it in a local named wall, and returns it. The route, pipeline and leak-water-line creators do the same with CmdCreateRoute, CmdCreatePipeLine and CmdCreateLeakWaterLine, always using FloorPlan.current, and store the typed GetResult() value in a local before returning it.

Nothing goes wrong at runtime. The local only holds a value on its way out. Nothing null-checks it, logs it or changes it between the assignment and the return, so it only makes the methods longer. Since these overloads are near copies of each other, every extra line is repeated five times for walls alone, and it becomes harder to see at a glance how the overloads really differ: which constructor overload is used and whether findFitCorner is passed.

I will fold the assignment into the return in every method. I am not merging the wall overloads into one shared helper. That would dedupe more code, but it reaches into their signatures and the differing CmdCreateWall constructor calls. That is a larger refactor than this cleanup intends. The order stays the same: Execute runs before GetResult is read, because the result only exists after the command has run. The return statement has to stay after the Execute call.

Edge cases are unchanged. If GetResult returns something that is not a PrefabWall, the "as" cast still gives null to the caller, just as before. If the command produces no result, the null still passes straight through. For routes, pipelines and leak-water lines, GetResult already appears to return the right type, since its value was assigned to a typed local with no cast. Returning it directly should compile the same way, though the compiler will confirm this. The odd local name cmdCreateLeakWaterLien is left as it is, because renaming it is outside this cleanup.

Only this file is touched. Nothing in this file's public surface changes, so callers should need no edits. A test should check that each helper still returns the object its command created: after calling a wall helper, the returned PrefabWall should be the same instance as the command's result. A separate check should confirm that the route, pipeline and leak-water-line helpers return non-null objects for a valid path. This pins down that the refactor kept both the Execute-then-read order and the returned reference.